When the SDK fails to start, Settings.Enabled reads false. Everest can then save that false as though the user had turned the mod off, and the choice survives later successful starts. Enabled should hold only the user's choice, while input still reads zero whenever the SDK isn't running.

Right now the Enabled getter on the settings class returns _enabled && AnalogKeyboardInputModule.Instance.Initialized. Each analog node's Value getter checks Settings.Enabled and returns zero when it's false, so an SDK that fails to start shuts off input through that one check. The cost is that anything reading Enabled, the settings serializer included, sees false and may write it out as the user's preference. I'll make the getter return only _enabled and move the Initialized check into the node's Value getter, next to the Enabled, window-focus and 360-dash checks. The comment on Initialized also needs updating, since nodes will read it directly instead of going through the settings.

The test should pin down two things. With Enabled set to false, pressing Right still gives zero. With Enabled set to true and module.Initialized set to false, which is the state Load probably leaves when the keycode mode can't be set, Settings.Enabled still reads true and a press still gives Vector2.Zero.